The test for "Update my account" is skipped, so nothing checks that opening that menu item syncs the account straight away and shows when it was last updated. It should run and check this: opening the item syncs with no dialog or extra tap, then shows today's "Last updated" date.

Today `Update_account_syncs_now_and_shows_the_time` is skipped. The skip reason says Setup sets `App.DeviceType` to `DeviceEnum.Analyser` and that `MainMenuViewModel` only adds the item for Android. I need to confirm that `JobsDevice`/`Onboard` actually reaches the menu item now before I re-enable the test. If the skip reason is still true, the test will fail at `Menu` and not in the assertions. The old body also tapped the toolbar to trigger the sync. That does not match the name "syncs now": the update should start as soon as the page opens.

So I drop the toolbar tap. After opening the item, I assert `ShowsNot("== dialog")`, so no confirmation or error dialog can get in the way. Then I wait 1 and assert that the "Last updated" text with today's date in `dd MMM yyyy` format appears. I prefix the expected text with a quote character. That probably makes it match the start of a displayed string rather than any substring. One weak spot remains: the date comes from `DateTime.Now`, so a run that crosses midnight could fail.